The form throws or misbehaves on ordinary input. A car string without a ';' crashes the config export. A byte buffer with no '\0' terminator is not returned whole. The form's client stays open after disposal. All three should be handled cleanly.

Three small robustness gaps live in this form. When the config file is written, the code takes s.Car.IndexOf(';') and passes the result straight to Substring(0, startPos). A car name with no ';' gives -1, and Substring throws. The simplest fix is to treat a missing separator as "use the whole string" by setting startPos to s.Car.Length. The text-decoding helper has a similar gap: after GetString it searches for '\0', and it only truncates when zeroPos > 0. A buffer with no terminator returns -1 and falls into the else branch, which is meant for a string that starts with '\0'. I add an explicit zeroPos < 0 case that returns s unchanged, so the existing branches keep their meaning.

Dispose currently only disposes components and never closes client. I close it only when disposing is true, next to the existing cleanup and before base.Dispose. Tests should cover a car string with and without ';', and decoding a buffer with no '\0', one with a '\0' in the middle, and one with a '\0' at the start.